Loading collection icons fails with a duplicate-key error when a template has both an "X Template" icon and an "X Expanded Template" icon. Both icons should load without error, and the plain template icon should be the base image for "X".

While the icons are loaded, any icon whose name ends in " Expanded Template" or " Template" has that suffix cut off and trimmed. The result becomes the key in mTemplateImageIndexes, and its "base" entry is set to the last index in mCollectionIcons.Images. Both branches call Dictionary.Add. For "X Template" and "X Expanded Template", the two suffix cuts give the same key "X", so whichever icon comes second throws an ArgumentException. A repeated "X Template" would throw the same way.

I don't want the outcome to depend on icon order. In the expanded branch, I'll add the entry only if the key isn't there yet. In the plain branch, I'll assign through the indexer, which replaces any existing inner dictionary with a fresh one holding "base". That way the plain template always wins, whichever order the icons come in. A check-only guard in both branches would make the first icon win, which is not what I want.

A test should load both icons in each order, expect no exception, and check that "base" for "X" holds the plain template's image index. It should also check that an expanded-only template still gets its "base" entry.